The display board feed should show titles, records, victory and card inserts, like the streaming graphics feed does. Today the board subclass cannot reuse the streaming feed's competitor-name and name/result filling, so these inserts cannot be built for the board without copying that logic.

The streaming graphics Feed fills a DisplayBoardClientLayout with a competitor's name through SetCompetitorName. That method splits single competitors into first and last name and leaves the first name empty for other competitor types. FillNameResult builds the event header line and the rank and result value, taking them from a LiveEntrySelectionHelper when one is given and from the group or round rank otherwise. Both methods are private. The DradetraDisplayBoard Feed derives from this class and now has to build its own list-style title, record, victory and card layouts, so it needs exactly these fills.

Copying the logic into the subclass would let the two feeds drift apart. Making the two methods protected keeps a single implementation. Their behaviour stays unchanged, so the streaming output is not affected. Board-side inserts should probably be checked for the same name split for non-single competitors and the same header with and without lesh.